The profile tests hand the player cosmetics by writing item ids straight into the local goods list. That skips the mail and shop flow, so the cabin and outfit tests can pass even when a player could never own those items. I want these tests to get their items the way a user does: claim the seeded mail crystals, then buy from the shop, and check the goods that result. The liked-levels tab on another player's profile should also be checked more closely. It should list each level once and show each level's real like count.

The cabin test and P10_TryingOnAndSavingAnOutfit both call Me.Goods.AddRange to seed ownership. One seeds 4001 through 4006 plus 3001; the other seeds 4001 to 4003. This only changes client state. Nothing goes through the server, and nothing costs crystals. The test helpers now seem able to drive mail claiming and shop purchases through host commands. The skin tab lists six items and the frame tab lists three. So I can replace the direct writes with a claim of the two seeded mails, followed by purchases by row. For the cabin test I buy skin rows 0, 1, 4 and 5 and frame row 0, then assert Me.Goods equals exactly 4001, 4002, 4005, 4006, 3001. That pins both the row-to-id mapping and the order the goods arrive in. It also drops 4003 and 4004 from what the cabin sees, so I still need to check the later list and hat assertions in that test against the smaller set. I also need to confirm that the 400 crystals cover five purchases, which probably depends on prices I haven't pinned down. For P10, skin rows 0, 1 and 2 should stand in for 4001 to 4003, but that mapping needs a look too.

For the liked-levels tab, the test currently checks only the count and the name of item 1. The seeded likes now include level 102. I'll read every row's XUILoadItem and assert two things. First, the level names are distinct, which catches a level listed once per like. Second, the like texts equal each level's Store.GetLevel(id).Likers.Count as a string, in the same order as other.Praised. The second check ties the displayed number to the stored likers rather than to some cached or doubled count.